The main window's support and help actions are being reorganised, and this configuration window's Help menu still calls the old entry points and the old licence member. The menu should open the licence request, quote request, meeting scheduling and help topic actions. Loading the default workspace should keep its licence gate.

Right now the four menu handlers forward to MainForm.Instance.ContactSupport, RequestHelp, RequestWebinar and ShowHelpOrUserGuide. LoadDefaultWorkspace returns early unless MainForm.Instance.Lm.CheckLicense() passes, and also when the form is disposing. MainForm is becoming a partial class and its actions are being regrouped. The old members go away, so this file will not compile until it calls RequestLicense, RequestQuote, ScheduleMeeting, ShowHelpTopic and LicenseGuard.CheckLicense instead. I keep each handler as a thin one-line forwarder and pass sender and e through unchanged for the help topic. Holding the old names as wrappers on MainForm would only hide the new grouping.

The handler names (contactSupport, reportABug, requestWebinar) no longer describe their targets. The menu item text probably needs a look so users see labels that match the new actions. The early-return order in LoadDefaultWorkspace stays the same. Any other callers of the old members need the same update. A test should check that each menu click reaches its intended MainForm action, and that LoadDefaultWorkspace still returns early when the licence check fails.